The shared SSH read/write buffer type has the opaque name fqejj, which says nothing about its role. Every packet reader, writer and Dump method takes it. Give it a descriptive name so packet code is easier to read and maintain. Wire behaviour must not change.

The buffer class fqejj is what every packet constructor reads from and every Dump, mocls, rjvay and similar writer method writes to. In NamesPacket, the constructor reads a count with obqvw and loops over the items, and Dump writes the count with ywunq before the items. Nothing about the type's name tells a reader that it is the SSH wire buffer, so I am renaming the type to SshBuffer. Its read and write methods keep their current names here, and no packet logic changes.

A rename is the whole fix. Keeping fqejj as an alias or wrapper would leave two names for one thing. Because the type is used across many files, every signature must change together. That includes the abstract Dump in the packet base class, the overrides, NameItem, ChangedAttributes, the Kex reply and init constructors, the interface method ubsfi, and the local construction in the extension parser. Otherwise overrides stop matching. A clean build is the main check. Existing round-trip packet tests should still pass unchanged.